While a model file is still loading, asking for the set of parts recursively inside its user-level submodels can fail: a subpart whose model the library has not loaded yet makes the walk throw. Such parts should count as leaves instead, so the query returns what is known.

In the code that builds cachedRecursiveSubPartInUserLevelSubModelSet and its matching list, each subpart is added, and then the recursion continues into subPart.Model when that model is a user-level submodel. The check reads subPart.Model.IsUserLevelSubModel directly. While a file is still loading, a part's Model can still be null because the library has not resolved it. That dereference then throws a null reference and breaks the whole collection.

The fix I want is narrow: make the condition null-tolerant with a null-conditional read compared against true. A part with no model is then still added to the set and list but is treated as a leaf, just like assemblies and flexible bricks. I'll extend the comment to say so. A test should build a model with a subpart whose Model is null. It should check that the recursive set holds that part and that nothing throws. It should also check that real user-level submodels are still descended into.